After the app's first web request, later downloads and schedule updates quietly fail. The shared static HttpClient gets a new BaseAddress before each call, which HttpClient refuses once a request has been sent. The call lands in the catch and no data arrives. Every download and sync method should reach its own service reliably, whatever order the methods run in.

Every service method here except the taxonomy one writes to httpclientStatic.BaseAddress before its request. HttpClient throws InvalidOperationException if BaseAddress changes after the client has sent anything. In this file, the schedule download creates the client only when the field is null, then sets BaseAddress on it. That means it depends on the previous method having nulled the field. The taxonomy method further down already builds a fresh client with BaseAddress set in the initializer, and it never nulls the field. Whatever runs after it can therefore throw. The same BaseAddress write appears in the other service classes: the cache-table syncs, the contact downloads and the add/remove-my-schedule call.

I'll follow the pattern the taxonomy method already uses. Each method assigns a new HttpClient with a NativeMessageHandler and its base URL, and nothing depends on the previous caller. I considered keeping one client and passing absolute URIs, but that would mean rewriting every relative path. Per-call clients match code that is already here. The leftover null-check creation is now redundant but harmless. The comments that describe the old dependency need rewording. The contact downloads have a related problem: they delete local rows before they know the download holds any rows. There, I'll delete only when Data.UserDetails is non-null. A test should run two different service calls back to back and confirm the second one no longer fails on BaseAddress.